The script-binding methods in this constructor class all name their receiver parameter `jd`. The name says nothing, and the doc comments refer to it too ("Returns this constructor object, not jd", "If jd is a ClassObject…"), so readers have to work out its meaning. Other binding classes call the same parameter `instance`, and short local names like `zrm`, `mz` and `jrm` are being replaced across the codebase. I want this file to use the same descriptive naming, with its comments matching, so the bindings read consistently. Script-visible behaviour must not change.

Every binding method here has the same shape. It takes a `JsDictionaryObject jd` receiver, and usually a `JsInstance[] args` array as well. It resolves the receiver through `GetScriptObject(jd)`, usually calls into `GetDataService()`, and returns `this`, a wrapped string or a wrapper. This covers AddEntry, GetStringValue, AddPair, AddKey, FindHash, SetFieldValue, GetHolder and the table suffix, table name and key prefix getters and setters. `GetScriptObject` tries a cast to `ScriptObjectWrapper2`. If that fails, it casts to `ClassObject` and takes `GetFallbackObject()`. The receiver name carries the whole meaning of these methods, and `jd` hides it.

There is no bug to fix. The problem is readability and consistency. The comments already describe the parameter as the script receiver, and the message-building bindings in the Annotations namespace already use `instance` for the same `JsDictionaryObject` argument, for example in ReturnOk and the error setters. I will use `instance` here so a reader moving between binding classes sees one name for one concept.

I considered other names. I can't use `_this`, because most methods already have a local `_this` holding the resolved wrapper, and that split between the raw receiver and the resolved wrapper is worth keeping. Something like `receiver` would also be clear, but it would bring in a third spelling next to the `instance` used elsewhere. I am also leaving `args` as it is. The Annotations code uses `arguments`, but renaming that as well would widen the change for little gain. The receiver is the name the comments point to.

The rename has to reach the doc comments as well as the code. The AddEntry comment should say it returns the constructor object, not `instance`. The `GetScriptObject` summary should say "If instance is a ClassObject". Otherwise the comments describe a parameter that no longer exists. The behaviour these comments describe stays exactly the same. A receiver that is neither a wrapper nor a `ClassObject` still yields a null from the `as` cast and throws on dereference. AddEntry and the setters still return the constructor object, not the receiver. I am not touching any of that.

Since these methods are probably registered as delegates, which bind by position, renaming the parameter should not affect registration. `GetHolder` is public, though, so I still need to search for callers that pass the argument by name as `jd:`. Those would break at compile time. The subclasses that override the `internal virtual` methods keep compiling whatever they call their own parameter, but it would be tidy to check whether they use `jd` and align them too. I also need to confirm that no method body already has a local called `instance` that would clash.

Testing should show that nothing changed. The project must build. Any existing script-level tests for these bindings should pass unchanged, and where they are missing it is worth pinning three cases. The first is that calling a method on a plain wrapper and on a `ClassObject` whose fallback is a wrapper both reach the same data service. The second is that the table name, suffix and key prefix setters round-trip through their getters. The third is that `GetHolder` returns the resolved wrapper in both receiver cases.